The test classes each carry their own private copies of the button-click and wait-for-menu helpers. The copies have drifted apart in timeout and in how "shown" is decided. I want one shared definition, so every test presses buttons and waits for menus the same way and a fix lands everywhere.

In MenuTests, Click asserts that ConsoleView.Click succeeds and dumps ConsoleView.Describe() on failure. WaitForMenu runs until CUIManager's CurrentMenuType equals the menu and the Describe text contains "shown: " plus the menu, with a 60-second limit. Other test classes duplicate these helpers with small differences. One uses a 30-second limit. One checks the UIRoot menu's VisbilityStates.Shown instead of the text. Another has Shown plus a Wait defaulting to 30. I'll put public static Click, Shown and WaitForMenu (60 s default, optional seconds) in TestGame. Shown will test the UIRoot visibility state instead of parsing the description text, since that reads the real state rather than a rendering of it. Then each class drops its copies and imports them with using static SomethingIO.Tests.TestGame.

Keeping the UI property in MenuTests is fine; it's still used elsewhere. The overload Click(Component) in the shop-style class should coexist with the static import, probably resolving by parameter type, but that needs a look at compile time. Callers that relied on the shorter 30 s default now get 60 unless they pass seconds. The existing menu tests should keep passing with the shared helper.